The runtime verification coroutines set game state with bare numbers. The presentation mode is set to 1 or 3, the access mode to 2, the world view to 3, and the pit-visit phase is compared against 1. Anyone reading a verification step has to know what each number means, and a renumbered mode would quietly break the captures. Some verifier code already uses readable names, such as the Veteran access mode and the Cockpit presentation, so the code is inconsistent. I want these steps to say what they mean, with exactly the same behaviour and the same capture sequence.

Several verifier coroutines in this file use raw integers. These are VerifyHud034, VerifyLocal033 and VerifyMinimap034. They set `game.presentation = 1` before `StartRace` and switch to `game.presentation = 3` with `game.world.view = 3` for the overhead capture. They set `game.profile.accessMode = 2`. They test `p.pitVisit?.phase == 1` both to take the "06-pit-service" capture and to find the replay frame for the pit fixture. None of these numbers explains itself, and elsewhere in the project the same settings are already written as `RRAccessMode.Veteran` and `RRGame.Cockpit`. The cause is only naming drift.

I am swapping each literal for the named value that matches the meaning at that spot. Presentation 1 becomes `RRGame.Cockpit` and presentation 3 becomes `RRGame.Overhead`. Access mode 2 becomes `RRAccessMode.Veteran`. Pit phase 1 becomes `RRPit.Work`, and view 3 becomes `RRWorld.Chase`. The overhead step needs two different names for two fields that both hold 3. One is a presentation mode and the other is a camera view, so they must not share a constant. The names have to come from the owner of each field: `RRGame` for presentation, `RRWorld` for view, `RRPit` for phase. One shared enum for the verifier would hide which system each number belongs to, so I am not adding one.

The constants must have exactly the old values and types. Otherwise the assignments and comparisons change behaviour or stop compiling. I still need to confirm that `RRGame.Overhead` is 3, `RRWorld.Chase` is 3 and `RRPit.Work` is 1. I also need to confirm that each field's type takes the constant without a cast. If `presentation` or `phase` is a plain int, the constants need to be int constants, not enum members. The same goes for the nullable comparison on `pitVisit?.phase`, which should still compile and still be false when there is no visit.

While in VerifyHud034 I am also removing the `(float)` cast in the car placement. `i * 5f` already promotes the int to float, so the computed position is the same and the cast adds nothing.

I am not renaming everything in these methods. The exit-phase checks still compare against 3. I am also leaving `series = 3` and the track ids alone. They are outside this pass, and I would rather confirm the right names for them first than guess. The same substitutions are needed in the other verifier files, which repeat the pit-rules and pit-guidance sequences almost line for line. They should use the same names so a search for `RRGame.Cockpit` or `RRPit.Work` finds every use. In the iterator-style verifier, the odd member names make the logic hard to follow. Renaming them to describe their roles, such as the resume state, owner, current value and closure, fits the same goal.

To check this, I want the verifier runs to behave exactly as before. The same captures should be produced in the same order. Pit service should still be captured while the visit is in its work phase. The replay fixture check should still find a frame with index above zero. Switching to overhead should still give the "overhead-placement" capture from the chase view. If any constant's value is off, I would expect the pit-service capture to be skipped, or the "Pit replay fixture missing" check to fail. So those two are the places to watch.